The daily dungeon, Kaya dungeon and stage 1001 tests each contain the same block of code for playing a stage through to its result window. Each block waits for the Attack button, turns auto play off, presses Attack every so often, and waits for the "go to lobby" button. The three copies already differ slightly in how they wait, and only one explains why auto play is switched off. I want this play-through written once and shared by every test, so that a fix or timing change applies to all of them. The tests' checks on rewards and results must stay the same.

Each of the three tests builds two paths under its stage root, the result window and the in-game stick's Attack button. It waits until the Attack button appears on screen, using `TestGame.Shows` in the dungeon tests and an explicit `RunUntil` with 30 in the stage test. These are equivalent, since `Shows` is `RunUntil` with 30f. It then calls `TM_GamePanelCtrl.OnSwitchAutoPlay`. Next it runs a `RunUntil` loop with a limit of 40. On every 15th frame, if the Attack button is present and the result window is not, the loop presses Attack. The loop stops once `success_btt_go_lobby` appears under the result window. The only real difference between the copies is the stage root name, so the block is plain copy-paste.

I'll add a static helper next to `Shows` and `RunUntil` in `TestGame`. It takes the stage root, for example "ui_stage_daily", and builds both paths itself, because the layout under the root is identical in all three places. It returns a bool instead of asserting internally. Each caller then wraps it in `Assert.True`, so a failure still points at the test that broke. Passing the two full paths instead would only move the duplication into the callers. The auto-play comment from the stage test moves into the helper so the reason stays recorded.

There is one edge case. If the Attack button never shows within the first wait, the helper returns false immediately instead of entering the press loop. That matches the current behaviour, where the outer assert fails at that point. The press condition keeps both checks, so Attack is never pressed once the result window is up. The 15-frame cadence and the 40 limit stay unchanged.

Each test still needs its own result path after the play-through, for its checks on item names, counts, gold and rank and for the touch on the lobby button. So the local `strResult` constants stay, and only the `strAttack` constants and the `iFrame` counters go. No new test is needed. The existing assertions on "Halcon" counts, "Odin" with count 5, gold "180" and the perfect rank already pin down that the helper plays each stage through to the same result.